Several master-data loaders each carry their own private copy of a "read an int from JSON" helper, and the copies disagree. The extra-fight table reads ints, booleans and numeric strings but not longs or decimals. The regulation battle data reads ints, longs and strings but not booleans. When the server sends a field as `3.0`, `true` or a large integer, one table loads it and another quietly falls back to the default. Every table should read integer fields the same way. The extra-fight setup helper that fills a check record also looks unused and should go.

Right now `ExtraFightInfo` has its own `ReadInt`. It returns the default when the key is missing or the value is null. It takes `IsInt` directly and maps `IsBoolean` to 1 or 0. Anything else goes through `int.TryParse` on `ToString()`. `RegulationBattleData` has a near-twin with an `IsLong` branch and no boolean branch. `EditPartsInfo` also has a private `ReadInt` of its own. So the same JSON value can load in one table and fall to the default in another. A double like 2.9 fails `TryParse` as "2" would not, so it silently becomes the default. The cause is copy-paste drift, not any one bad line.

I don't want to patch each copy to match the others, because that only resets the drift. I'll put one public static reader, `ReadJsonInt`, in `MenuCommon` next to `IsJsonDataContainsKey`, since every loader already calls that class. It checks int, then long, then double, then boolean, and only then tries a string parse. It keeps the existing contract of a missing key, a null value or an unparsable string giving `def`. Then I delete each private `ReadInt` and point every call site at the shared one. In `ExtraFightInfo` that covers id, stage, cond, cond_value, reward, wrestler_id and is_reward_wrestler. The casts to `eCond` and `ExtraFightCheckData.eReward` stay as they are. `ReadIntAt` handles array elements and stays local for now.

Edge cases: a double is truncated by the cast, so 2.9 becomes 2, and negatives truncate toward zero. A long outside int range wraps when cast instead of falling back, which is the same as the regulation copy did before. Behavior widens slightly for existing tables. Extra-fight fields now accept longs and doubles, and regulation fields now accept booleans. Callers that pass a non-zero default, such as `EventID` or `ReviseLevel`, must still get that default back when the key is absent.

While here I'm removing `SetCheckData` from `ExtraFightInfo`. It clears a check record and copies the reward and skill IDs into it, but it probably has no callers left. I still need to search the project before deleting it, because a stale reference would break the build. I also need to check other loaders for their own `ReadInt`-style copies that should move to the shared reader.

A test should feed the shared reader each value kind and pin the result. An int, a long, 3.0, true and false, "12", "abc", null and a missing key should give the value, the value, 3, 1 and 0, 12, def, def and def. A second test should load a small extra-fight entry whose numeric fields come as strings or doubles and check that the parsed data matches the all-int version.